The interface that device media modules implement to expose playlists has an opaque name, SXH, which tells readers nothing about its role. Give it a name that says what it does, so its purpose is clear wherever device modules implement it or callers use it.

QQG, the iOS media module, lists SXH among its interfaces and implements the SK property explicitly as SXH.SK, which returns a KCI. The getter just above it returns a playlists collection, so SXH is probably the contract by which a device module hands out its playlists. SXH is not confined to QQG: many other modules list the same interfaces, among them IPG, MusicStore, ADC and NokiaMovieManager. I am renaming the interface to IPlaylistProvider, not adding a new interface next to it, because a rename leaves the behaviour unchanged and there are no two names for one contract.

Every class that lists SXH has to list IPlaylistProvider instead. Every explicit member written as SXH.something, such as SK here, has to change too. The interface declaration and any casts or "is" checks against SXH probably need updating as well. I still need to search the whole project for them. The build is the main test. A test that gets SK through the renamed interface on a module should return the same playlist set as before.